Several UI and gameplay scripts are cluttered with redundant numeric casts and temporaries, for example (float) on values that multiplying by 0.01f already promotes, and (int) on a sum of ints. This makes the coin-limit and crystal-cost logic harder to read. The cleanup must leave displayed text and comparisons behaving exactly as they do now.

In UIDisplaySavingCoin, the upgrade-cost label casts GameManager.saveCoinLimit to float before multiplying by 0.01f. The crystal check casts both GameManager.crystal and saveCoinLimit to float as well. C# already promotes an int operand to float when it meets a float literal, and a float comparison likewise promotes the int side. So the explicit casts change nothing. They only make the expressions noisy. Dropping them keeps the same float arithmetic, the same ToString() output and the same >= comparison. That holds as long as crystal and saveCoinLimit are ints, which the old casts suggest but which I should confirm in GameManager. If either were a double, the result type would differ.

The same pattern appears in UIButtonForSaveCoinUpgrade. There the outer (int) truncation on the crystal deduction must stay, because the product is a float. In BlockObject the (int) around an int sum is also redundant, but again only if GameManager.stage is an int. In I18NTexts a temporary string can simply be inlined. A useful check is that the label text and upgrade button visibility are identical for a few saveCoinLimit values before and after.